In the workflow-generation code, one vague name, `flag`, is used for three different integer values. One is the approval result code passed to the methods that build transition conditions and display labels. The other two are the back-route and forward-route kinds that `PriorActivityInfo` and `NextActivityInfo` return. Readers must trace each use to learn what the number means, and the XML doc comments and inline explanations repeat the vague name. Each value should carry a name that says what it is, and generated workflow XML and labels should stay exactly the same.

Right now `AddHasCondition` and `GetTransitionDisplay` each take an `int flag`. In `AddHasCondition` that number is the approval result. The inline comment says 1 means agree, 0 means send back and -1 means disagree, and 2 is handled together with -1. The method uses it to append "或" plus "同意并结束审批" to the label when the ServiceID is not the special GUID, and to pick the "ApproveResult" + operate + digit condition and its ConditionText. `GetTransitionDisplay` switches on the same number, and case 0 adds the "打回" word. Separately, two route-building methods store the results of `PriorActivityInfo(currentLevel)` and `NextActivityInfo(currentLevel)` in locals also called `flag`. There, 0 means no route at all, and for the back route, 2 switches `splitType` from "Xor" to "And".

The trouble is only readability. The same identifier stands for two unrelated ideas: an approval outcome and a kind of route. A reader who sees `2 == flag` in the back-route method could easily assume it is the same "2" that `AddHasCondition` treats like disagree, and it is not. The comment in `AddHasCondition` even says "picked by flag", which explains nothing. Giving each use a name that states its meaning fixes this where the values are read.

I plan to rename the parameter in both display and condition methods to a result-code name. I will also rename the back-route local and the forward-route local to names that say they describe a route kind. The code's bare integers suggest a stronger fix: an enum for approval results and another for route kinds. I am not doing that now. It would change the return types of `PriorActivityInfo` and `NextActivityInfo` and every call site that passes literal numbers, and the "2 is treated like -1" rule would need careful modelling. A pure rename keeps every comparison, literal and string exactly as it is, so generated workflow XML cannot change.

Along with the identifiers, the `<param name>` tags in the XML doc comments for both methods have to change. If they don't, the compiler warns about a doc parameter that does not exist. The explanatory comment above the ApproveResult branches also needs rewording, including its example of code 0 with "!=" producing "ApproveResult!=0". Both methods are private, so callers should be in this class. Still, I need to check whether any call site passes the argument by name as `flag:`, because a rename would break that at compile time. The locals are scoped to their methods, so renaming them cannot collide with anything else, though I should confirm no other variable in those methods already uses the new names.

Edge cases are about keeping behaviour intact. Every place that read `flag` must read the new name, including the early label tweak guarded by the ServiceID check, the three-way if/else-if chain, and the switch. If I miss one, it simply won't compile, which is reassuring. I must not rename the other methods' `flag` variables to the result-code name, since they mean something different.

A test should pin down the output that must not move. For result codes 1, 0, -1 and 2, with a given `operate`, `AddHasCondition` should produce the same Condition text, such as "ApproveResult!=0" for 0 with "!=". The special ServiceID should still get its separate handling for -1 and 2. `GetTransitionDisplay` should still add the send-back word for 0, with a space only when the language is "en". For route building, a zero route kind should still produce no route, and a back-route kind of 2 should still give an "And" split.